When the PDF with the license details is generated, the about.png logo and stamp.png signature are loaded from bare file names. iTextSharp may not reliably read a bare name as a local file. Both images should load from the working folder, as the letterhead's images will.

Right now this method passes the bare names "about.png" and "stamp.png" to Image.GetInstance. It then scales each image and places it by absolute position, with the logo near the top edge and the stamp 150 points from the right and 400 below the top. iTextSharp probably turns the string into a URL first, so a bare relative name depends on how that conversion reads it. I want it to be clearly a local file. Wrapping each name in Path.GetFullPath gives an absolute path built from the current working directory, so the lookup folder itself does not change. The letterhead generator's logo.png and Principal_Sign.jpg get the same treatment, which keeps the project consistent.

A missing image still throws partway through. The rest of this method still needs a look to see whether that leaves the document open. I also need to confirm the file has access to System.IO for Path. A test should generate the PDF with both images in the working folder and check that both are embedded without an exception.